Room scripts ported from AGS can't compile when they use the GUI popup style constants for inventory boxes and click-triggered GUIs, the keep-player-control option, or the cutscene skip mode for player key presses. I want these names available to room scripts so that ported code builds and runs unchanged.

Today RoomScriptBase declares a block of protected int fields that mirror AGS enums, such as the walk and blocking flags, direction, option on/off, and the transition styles up to eTransitionCrossfade = 4. Room scripts that reference eGUIInventoryBox, eGUIClick, eKeepPlayerControl, or Cutscene.PlayerPress fail because nothing defines those names. Cutscene.PlayerPress is written as a qualified member, so it can't be a flat field like the others. To keep the script syntax the same, I'm adding a small nested protected static class Cutscene with a const int PlayerPress. The other three names go into the existing field list.

The numeric values (1, 2, 1, 1) only matter where they are consumed. I still need to check that the room manager or GUI code probably compares against these same values. eKeepPlayerControl = 1 also needs to agree with how the blocking and control logic reads it. The other changed files probably wire these values into that handling. A test should compile a room script that uses all four names and confirm that each one triggers the intended behaviour.